Inserting a slide into a presentation goes wrong in two cases. When existing slide ids are not a contiguous run starting at 256 (for example after slides were deleted or the deck came from another tool), the new slide can get an id that is already in use, which makes the file invalid. Inserting into a presentation that has no slide list at all fails outright. InsertSlide should always produce a unique id of at least 256, and it should work on an empty presentation.

Right now InsertSlide sets maxSlideId to 256 plus the number of entries in SlideIdList. That only guarantees a free id if the existing ids are exactly 256, 257, and so on. Take a deck whose slides use 256, 300 and 301: three slides give 259, which is free only by chance. A deck where slide 256 was deleted and 257, 258 remain gives 258, which collides. Later, the code appends to presentationPart.Presentation.SlideIdList without a null check. The count was guarded, but a presentation with no SlideIdList element throws at the append.

For the id, I'll walk the SlideId children and set maxSlideId to one above any id that is at or above the current value, starting from 256. That yields max(256, highest+1). I'll skip SlideId entries whose Id is null instead of failing on them. I'm keeping the simple "one above the highest" rule and not hunting for gaps, because reusing a deleted slide's id is more likely to confuse consumers than it helps.

For the missing list, I'll create a SlideIdList and put it where the schema expects it: after HandoutMasterIdList if that exists, otherwise after NotesMasterIdList, otherwise after SlideMasterIdList. If none of those exist, it gets prepended. Appending it at the end of Presentation would put it after SlideSize and similar elements and break schema order. The local slideIdList variable is reused for the append, so both paths share one reference.

Tests should cover three cases: non-contiguous ids (the expected result is highest+1), ids all below 256 (still 256), and a presentation with no SlideIdList (the list is created in the right position and the new id is 256).